The notification controller on the player's object does nothing when it starts. Its start, stop and register hooks are empty, the native notification system and the notification table are never assigned, and scheduling reaches for global engine and world objects rather than the player's own. The result is that nothing gets scheduled. On start it should read the notification table and schedule the daily-login row, the "GiftAvailable" reminder for tomorrow at that row's time, and every other row whose group the player has on. A new player has every group on. Stopping should drop the push-token subscription.

Right now `OnPostStart`, `OnStop` and `RegisterNotification` are empty. `NativeNotificationController` and `NotificationData` are getter-only properties that nothing assigns, so they stay null. If `ScheduleLocalNotifications` ever ran, it would fail on the first access to either one. The rest of the scheduling path also reaches outward. It looks up `DailyReward` on `Engine.instance.gameObject` and `UserDataProviderController` through `GameWorld`, yet the controller lives on the player's object next to those components. The fix is to wire the controller to what it actually uses.

I point `NativeNotificationController` at the shared `NativeNotificationSystem.Instance`. I make `NotificationData` read the first `NotificationDataTable` through `Find.First`, not hold a copy. A cached copy would go stale or stay null whenever the table is added after the controller, and reading it live keeps the doc comment about a DAILY_LOGIN row true of whatever table is present. I could inject both through the constructor, but component creation with `AddComponent` offers no place to pass them. The lookups for `DailyReward` and `UserDataProviderController` become plain `gameObject.GetComponent` and `GetComponent` calls, so each player's controller reads its own state.

In `OnPostStart` I create the binder and seed `CacheData` before anything is scheduled. The group filtering checks `CacheData.NotificationPreferences`, so a null cache there would throw. I seed the preferences from the distinct groups in the table, all set to true, because a new player should get everything. Then I call `ScheduleLocalNotifications`. With a fresh cache, `DailyLoginNotificationTime` is still at its default value, so the check that `DateTimeOffset.Now.Date` is later than that date holds. On a first run `FirstRunComplete` is false anyway. Either way the full set is rebuilt. One edge case: if no table exists, `NotificationData` is null and the seeding throws. The comment already requires a table, so I accept that.

`OnStop` calls `base.OnStop()` and then unsubscribes `OnDeviceTokenRegistered` from `OnPushTokenRegistered`, so a stopped controller no longer receives token callbacks. `RegisterNotification` awaits `RegisterAsync` with `CancellationToken.None`. The save at the end of scheduling calls the binder's `SaveCache` instead of `Set`, which is probably the name the binder actually exposes. I still need to check that binder's API and its constructor arguments. The daily-login builder and the group-filtering helpers also need `BuildNotifications`, `BuildTime` and the TLC/TLE helpers to exist, so those come along as well.

A test should set up a player with a `UserDataProviderController`, a table with one daily row at 20:00 and one event row in another group, and then add the controller. It should pin down that the device ends up holding exactly the keys "1", "daily" and "tle". Key "1" should carry the GiftAvailable message and the DAILY_LOGIN action and fire tomorrow at 20:00. The event should land at its fire time plus its second trigger's two hours after the previous one.